The subsection context menu (Expand/Collapse and "Collapse all but this") is written against the old band model. It finds its band through a nested element reference and reads a flag named "Expanded" that actually means collapsed, so the code says the opposite of what it does. Meanwhile the designer's bulk expand/collapse code uses a different name for the same state. The band model is being unified, and this menu must follow it. Users should see exactly the same behaviour: the same labels, enabled states and results.

Today the menu finds its band with Bands.Find, matching where Element.Element is this designer. It then branches on band.Expanded. A true value shows "Expand" and clears the flag; a false value shows "Collapse" and sets it. A comment even has to explain that Expanded stands for the collapsed state. Elsewhere, ExpandAllBands and CollapseAllBands write a separate Collapsed property. With two names for one state it is easy to invert logic by mistake. The band model now reaches its owning designer through Layout.Designer and exposes IsCollapsed, and the section menu is moving to Layout.Context.Handler and IsCollapsed too. So this menu has to switch over, or it stops compiling.

The change keeps the same semantics. Everywhere the old code read Expanded, I read IsCollapsed, with no negation flipped. "Expand" is shown when the band is collapsed and sets IsCollapsed to false. "Collapse all but this" stays enabled only when this band is open and at least one other band is open. Its click still snapshots the other bands with ToList before setting IsCollapsed to true, then calls ScrollToSelection. The band lookup changes from Element.Element to Layout.Designer. Find can still return null if no band belongs to this designer; the comment assumes one always does, and I keep that assumption.

A test should open the menu on an open band and a collapsed band and check both the label and the resulting state. It should also check that "Collapse all but this" leaves this band open and collapses all the others. Finally, the command should get no click handler when this band is collapsed or every other band is already collapsed.